When a value is longer than 250 characters and contains apostrophes, it can end up truncated in the middle of an escaped quote pair. The generated SQL literal is then broken or holds the wrong text. Long values with apostrophes need to insert correctly, capped at 250 real characters.

In both places where frmViLis.GiaTriStrSQL is built, strTrim appears to already hold the apostrophe-doubled form of the value. It seems to be wrapped in N'...' directly, so it is probably escaped upstream; that still needs a look. The length check and Substring(0, 250) therefore work on the escaped text. Every doubled apostrophe counts twice, so a value may be cut early. Worse, the cut can fall between the two quotes of a '' pair. That leaves a lone quote that pairs with the closing quote, so the literal does not end there and the rest of the statement is corrupted.

My fix is to unescape first by replacing '' with ', then test the length and take the first 250 characters, then double the apostrophes again. That way the limit applies to real characters and no escape pair can be split. I am not touching the upstream escaping, because other code probably relies on it. The else branch stays as it is. Tests should cover a value of more than 250 characters with an apostrophe at position 250. They should also cover a value that is under 250 real characters but over 250 once escaped. It should no longer be cut.